The database CRUD operator is hard to read and maintain because it calls helper methods through short names that say nothing, such as tF, tc, ta, tG, tQ, tD, SY, SU, Ut, SH, tB and R. The same short name means different things on different types. The helper classes are getting descriptive method names, and the old names are going away. This file should call the helpers by those names, and its comments should match. SQL text, parameter order, date parsing and output attribute names must come out exactly as they do today.

Today the operator builds its UPDATE, DELETE, INSERT and SELECT statements through helper types whose methods have opaque names. On InfoBuilder, tF appends, tQ reads the length and tc produces the final string. DataRecord.tc hands back a RecordEnumerator, which is walked with ta and tG, while DataRecord.tF(key) and the map's tF(column) look up a value. ObjectList uses tG for the count and tD(i) for indexed access. StringHelper2.SY turns a column name into an attribute name, SU and Ut parse dates, and SH formats a DateTime. StringHelper3.tB and R cut substrings. The names clash from type to type. tF is an append on InfoBuilder but a lookup on DataRecord, and tc is both "build" and "iterator". Reading the BuildWhereClause loop means keeping that whole table in my head.

The need comes from the helpers themselves. Their methods are being renamed to descriptive names, and in StringHelper2 the old alias is dropped: IsEmpty becomes the real method and SN is gone. Once those renames land, this file no longer compiles against the old names, so every call site here has to move in the same change. Probably other callers, such as the query column resolver and the expression parser, are being updated in step and need the same treatment.

I could add the new names beside the old ones as thin forwarders and leave this file alone. The IsEmpty/SN pair shows the project already tried that once, and it leaves two names for one thing. A straight rename of the call sites is mechanical and keeps one vocabulary. It changes no logic, so it is the cleaner route. I map each call by what it does on its own type, not by the letters. That way InfoBuilder.tc becomes Build while DataRecord.tc becomes Iterator, and InfoBuilder.tF becomes Append while DataRecord.tF becomes Get.

The spot that needs real care is StringHelper3. Both tB(text, 1) and R(text, 0, text.Length - 1) become Substring overloads. The one-argument form has to keep tB's "from index onward" meaning for the leading +/- on sort columns. The two-argument form has to keep R's meaning for trimming a trailing slash from _blobOutPath. I still need to check whether R's second number was an end index or a length, and that the Substring overload I pick reads it the same way. If it does not, blob paths lose or keep one extra character. Likewise SU has to stay the exact-format parse so the fallback chain still throws on a mismatch and moves to the next format, and Ut has to stay the lenient last attempt. The comments that name SY, SU and Ut get updated too, so they don't point at methods that no longer exist.

Nothing else in the flow should move. The "fakeschema" to "schema" special case stays. WHERE parameters are still added in clause order after the SET parameters, so positional '?' placeholders stay matched. The rule that an empty WHERE text yields no WHERE clause is unchanged, as are the "*" fallback for an empty column list and the DESC suffix for a leading '-'. Type selection from _recTypes over GetDefaultInParamType is unchanged too.

Tests should pin the observable output rather than the names. They should check the exact SQL strings for each of the four statements, with and without record values, including separators like ", " and "AND ". They should check the order and types of the added parameters, and that ORDER BY handles "+col", "-col" and "col". They should cover each date format in the fallback chain plus one that only the lenient parse accepts. Output attribute naming should be checked for plain columns, for the blob prefix and for fakeschema. Finally, the blob path should come out the same whether _blobOutPath ends in a slash, a backslash or neither.